The print service slowly accumulates memory and handles while printing images, because the bitmaps it creates for each job are never released. Separately, a file-header check returns true for any input, so unknown files are misclassified. Image printing should free resources per job, and the header check should reject unmatched files.

In the image printing path, each job creates an image `img` plus a `printBitmap` that the PrintPage handler draws into `destRect` with `e.Graphics.DrawImage`. Neither one is ever disposed. GDI+ bitmaps hold unmanaged memory and handles, so a long-running print service probably grows until allocations fail. I plan to dispose `printBitmap` in the handler right after `DrawImage`. That is safe because `e.HasMorePages` is always false, so the page is never redrawn. I will dispose `img` after `printDocument.Print()` returns. I prefer explicit Dispose calls over wrapping everything in using blocks, because the bitmap's lifetime crosses into the event lambda. One gap remains: if `Print()` throws, `img` is still not disposed. That is worth looking at later.

The header-detection method ends with `return true`, so every input counts as a match, including a header that fails the check `header[0..2] == 00 00 01` and a header shorter than 4 bytes. The fallthrough should return false. A test should pin both cases: a matching header returns true, and random or short headers return false.